The choice prompt's menu sounds no longer line up with the audio manager. Every place it plays the change-button or click-button effect (arrow keys, pick-up, exit, mouse hover and mouse click) still passes the old named options for looping, background play and forcing the sound, which the audio manager's sound-effect call apparently no longer accepts. The prompt should build again and keep the same audible behaviour: a single non-looping effect on each navigation or confirm, played in the foreground and cutting in over whatever is already playing, so menu feedback stays consistent with the rest of the game.

The prompt calls ddSystem.audioMgr.playSoundEffect in eight places. Six sit in the key switch: Left, Right, Up and Down play change_button, while PickUp and EXIT play click_button. The other two are in the mouse handlers that start with the isCanInput guard: the hover path plays change_button and the click path plays click_button. Every call passes isLoop: false, background: false, forceSound: true as named arguments. The audio manager's parameters now seem to be called loop, ignorePause and isCover, so these named arguments no longer resolve.

I map each option by meaning. isLoop becomes loop and stays false. background becomes ignorePause and stays false. forceSound becomes isCover and stays true. The names suggest isCover means the new sound takes over a sound that is already playing, which is what forceSound meant. That pairing, and whether ignorePause false behaves like background false, is an inference from the names. Before I rely on it I still need to read the audio manager's implementation. If I have it wrong, the sounds will compile but stop cutting in, or they will keep playing during a pause.

I keep named arguments rather than switching to positional ones. Three bools in a row are easy to reorder by mistake, and the names keep the intent readable at each call site. I also rule out adding a compatibility overload in the audio manager that accepts the old names. That would leave two vocabularies for the same call, and other callers may already use the new one. The menu logic around the calls stays as it is: HideSelected, the current_index moves and Confirm. EXIT still resets current_index to 0 before confirming. Other files that use the old option names probably need the same rename, so I should search the project for isLoop and forceSound. The separate menu with SetToOtherControl gains a ListMode enum for the room list entry, and that does not touch this prompt.

A check should confirm that the project compiles. It should also confirm that each key and each mouse action plays exactly one non-looping effect of the right category, change_button for moves and click_button for confirm and exit. Pressing a key quickly twice should restart the effect instead of stacking it, which is the isCover behaviour I expect.